In the two-player infinite lobby, a phone gamepad that connects and then hangs up still counts as player two. If the ready panel is closed and opened again, player two shows as ready even though no phone is connected any more, and nothing ever drops the dead connection. The lobby should reflect only phones that are still connected: once a phone disconnects, it should stop readying player two, and reopening the panel should show player two as not ready. This matters because otherwise the game could start a two-player run with no second controller.

Right now TcpHelper's accept loop adds every client that connects to clientPool and never removes it. The lobby, through BarcodeCam, apparently decides whether player two is present from that pool. That part still needs a check, but it fits what happens: a connect followed by a hang-up leaves a stale TcpClient in the pool forever, and each time the panel opens, p2 gets switched back on.

The fix I want lives in the listener and not in the lobby. Every accepted client gets a background watcher that keeps reading from its stream until the read returns zero, meaning the remote end closed it, or until the read throws, meaning it was reset or disposed. Then it takes the client out of clientPool under the same lock the accept loop uses and closes it. I prefer this to having the lobby poll sockets, for example with Connected or Poll, because every consumer of the pool then sees only live clients and the rule is enforced in one place. Catching Exception broadly is deliberate, since any read failure means the connection is gone. The read loop throws the incoming bytes away, so I need to check that nothing else reads the client's stream. If something does, two readers would compete for the same bytes. The watcher is fire-and-forget, so the class summary should say that clients are kept only until their connection ends.

On the test side, the existing lobby test builds the main menu, the ready panel and the BarcodeCam wiring inline. A second test needs the same setup, so I'm pulling it into a shared helper that returns the menu and the cam with the server started and the panel closed. Each test keeps its own try/finally that stops tcpHelper, so the port is freed even when an assertion fails.

The new test opens the panel, connects a TcpClient to the local port and waits until p2 becomes active. It then disposes the client and waits until clientPool is empty, which is the point where the watcher has noticed the hang-up. After that it deactivates the cam's panel, reopens it, runs a frame and asserts that p2 is inactive. This tests the reopen case end to end rather than just the pool count. Closing and reopening matters because the lobby state is probably recomputed when the panel is enabled, not continuously.